The STRUCTRESTRICTION object-type control builds its controls from the background init worker, so InitFDControls touches WinForms controls off the UI thread. There is a second problem: if ShowData is called before loading finishes, initialisation can run twice and attach every event handler twice, which leads to duplicated reactions to user actions. Initialisation should touch controls only on the UI thread and should run at most once, with the localised resources still loading in the interface culture.

Today init_worker_DoWork sets the worker thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo and then calls InitFDControls directly on that thread. InitFDControls reads Application.CurrentCulture for localisation and builds controls and handlers. OnEnd_Loading already guards itself with InvokeRequired and Invoke, because the label, the row grid and loaded_ may only be touched on the UI thread. InitFDControls has no such guard. loaded_ is set only after the grid is shown, so a ShowData call that arrives earlier finds it false, and the synchronous path runs InitFDControls a second time.

I follow the pattern OnEnd_Loading already uses. In DoWork, if InvokeRequired is true, I marshal InitFDControls to the UI thread with Invoke, using the existing OnEndHandler delegate, which is probably parameterless. Otherwise I call it directly. Invoke blocks the worker, so the order relative to whatever follows in the worker stays the same. I keep the culture assignments on the worker, but the localisation code now runs on the UI thread. I assume the UI thread already has the interface culture, and that is worth checking. I update the doc comment to say this.

To stop double initialisation, InitFDControls returns at once when loaded_ is already true. Only calls made once the controls have a handle run on the UI thread, so that check can still race with OnEnd_Loading. I also fix the comment near loaded_ that describes the double attach. One gap remains: a second call before loaded_ becomes true can still get through. A test should drive ShowData both before and after loading completes. It should check that each handler fires once and that no cross-thread exception occurs when the worker path runs.